The deferral dialog ("Deferimento") builds its two captions as locals named l1 and l2, so it is unclear which caption belongs to the start date and which to the end date. Give them names that say what they label. This makes the constructor easier to read and maintain, and the dialog must look and behave exactly as it does now.

The constructor creates two Label locals. l1 shows "Início" at (12, 16) and l2 shows "Fim" at (12, 50). Each sits next to its date picker: dtpInicio is at y 12 and dtpFim at y 46. The labels are then passed to Controls.AddRange together with the pickers and the two buttons. The names l1 and l2 only give the order, so anyone reading the AddRange call has to look back to see which caption goes with which picker. I rename them lInicio and lFim so they match the dtpInicio and dtpFim they sit beside.

These are method locals, so nothing outside the constructor can refer to them. The only uses are their declarations and the AddRange array, and both have to change together. The order in AddRange stays as it is (label, picker, label, picker, then btnOk and btnCancel), so the z-order and tab order of the controls do not change. Text and bounds also stay the same. No behavioural test is needed. A successful build and a quick look at the dialog are enough.